Saving a picking-wave detail line through InsertPickingInfo fails. The insert into T_CK_PICKINGWAVE_INFO names nine columns, ending with LOCATION_ID, but it only supplies eight values. So every attempt to record a picking line errors out. The location is also never stored. Picking lines should save, with the location they are picked from.

InsertPickingInfo builds its SQL by joining quoted values from the PickngWaveInfo object. The column list ends with GOODSVOLUME and LOCATION_ID. The values list stops after info.GOODSVOLUME, so the column and value counts differ. The database should reject the statement before it writes any row, which means no picking detail ever gets saved. Most likely LOCATION_ID was added to the column list and the matching value was never appended.

I could drop LOCATION_ID from the column list, but that throws away data the table clearly expects. The smaller and more correct fix is to append info.LOCATION_ID as a quoted value, the same way the other fields are written. I'm not switching this method to parameters. It stays in the same string-building style as the rest of the method, and doing that here would widen the change. I should check that PickngWaveInfo actually has a LOCATION_ID property. An empty location would be written as an empty string rather than NULL. A test should insert a row and read it back, checking that all nine columns hold the supplied values, LOCATION_ID included.